Clicking the access-log or whitelist download button before LIST_INFO has been fetched, or while the count box holds anything that is not a number, throws an exception. It should quietly do nothing and send no requests, so users who click too early don't crash the dialog.

Right now btndwnal_Click and btndwnwl_Click read their record counts with Convert.ToInt32 on txtac.Text and txtwlc.Text. Those boxes stay empty until LIST_INFO has filled them in. An empty or non-numeric value makes Convert.ToInt32 throw before the download loop starts, and the doc comment even records this as expected behaviour. I'll switch both handlers to Int32.TryParse and return early when parsing fails. That keeps the existing loop and retry logic untouched and needs no try/catch or message box. Nothing is sent on the early return, which matches what a premature click ought to do.

I'll update the summary so it says a non-numeric or empty count sends nothing. The tests should click each download button while its count box is still empty and assert that the terminal sees no traffic. After that, the normal LIST_INFO-then-download path should still fetch both records.